The settings-program tests repeat the same plumbing in every test class. Each class loads GAlarm.exe through its own static field and has its own helpers for reaching the current page, reading static fields and opening the bottom menu. The settings-forms tests and the alarm tests carry near-identical copies of the menu helper, differing only in whether the final tap is posted. This duplication makes the suites harder to keep in step when the menu or page structure changes. The settings-forms tests should use one shared way of starting the settings program and reaching into it, with their behaviour unchanged.

Today this test class keeps its own static Assembly field, Settings, which loads GAlarm.exe from Suite.Bin. It starts the program with new ProgramRun(Settings, "frmStart"). It has a static Page() helper that reads frmStart.frmM and returns its CurrentPage. Its Menu(run, column, row) helper reads mnuMenu, taps 120,310 to open the menu, and waits up to 5000 ms for the menu's Height to reach 276. It then posts the button tap through run.Form.BeginInvoke instead of tapping directly. Elsewhere the tests read GAlarm.Variables fields such as Thread, Wallpaper and BacklightOffSec straight off the assembly.

The same setup appears in SettingsAlarmTests and SettingsTests with small differences. SettingsAlarmTests has a Menu that taps synchronously. SettingsTests has a Static helper that uses public, non-public and static binding flags. I am moving all of this into a SettingsRun subclass of ProgramRun, next to the existing screen runner. It will have one shared Program assembly, a static Static(type, field), and instance members Page, Control(name) and Menu(column, row, wait). Each test class then drops its own copy.

The main design question is the two Menu variants. The forms tests need the posted tap because the buttons they press open modal dialogs, such as frmQuickAlarm and frmAddAlarm, or pages that block. A direct Tap would run the dialog's message loop inside the test's call and never return. The alarm tests want the synchronous tap so they can assert on the resulting page at once. So I'll keep both behaviours behind a single wait flag that defaults to true. Every call in this file will pass false, which keeps the BeginInvoke path these tests rely on. I considered two separately named methods, but the flag keeps the menu-opening and wait logic in one place. A comment on the method will explain when the tap is not waited on.

Static will use the runner's All binding flags rather than GetField(name) with default flags. Wallpaper, BacklightOffSec and Thread were read before with default flags, so they are probably public static fields, and the wider flags still find them. Assertions like Assert.Equal(42, ...) compare against the returned object as before. Page becomes a property that re-reads frmM on every access. That matters here, because the tests poll it inside WaitFor while the program moves between pBasicAlarm, pBasicOptions and pStart. It is also evaluated inside Form.Invoke lambdas, where it must see the current page, not one cached when the run started.

Assembly.LoadFrom returns the same assembly for the same path. So one shared static load, in place of three per-class loads, should not change which statics the tests observe. The tests are in the "programs" collection and so do not run in parallel against those shared statics. The Field, Dialog, Call and On helpers in this file stay as they are. Only the Page and Menu helpers and the Settings field go, and each call site switches to run.Page, run.Menu(..., false) or SettingsRun.Static. Reflection-only uses of System.Reflection may remain elsewhere in the file, so I'll leave the using directives alone unless the compiler objects.

No new test is needed, because this is a refactor. The existing tests are the check. The quick alarm should still end up as one stored alarm with IDs "1". The advanced alarm's repeat count of 3 should survive reopening. The wallpaper and backlight options should still be read back on the next start. The file browser should still select tool.exe. If the posted-tap path were lost, the dialog-opening tests would hang rather than fail, which is the behaviour to watch for.